The PostgreSQL data access code still uses the old TimestampTZ spelling of the Npgsql parameter type for its date-range filters and timestamp columns. The Npgsql version in use probably flags or no longer accepts that spelling. The code should build cleanly against it without changing how times are stored or compared.

Here the optional datai and dataf bounds are bound as NpgsqlDbType.TimestampTZ with the UtcDateTime of a DateTimeOffset, so 10:00 at -03:00 reaches the timestamptz column as 13:00 UTC. The same pattern runs through the other Ado.Postgresql classes, in their Listar filters and in inserts for DataHora fields. The cause is only the enum member's name: current Npgsql spells it TimestampTz, and the all-caps form is probably marked obsolete or gone, which breaks or clutters the build.

I am keeping this a pure rename. Both spellings should mean the same timestamptz type, and the UtcDateTime conversion stays as it is, so stored values and filter results should not change. Silencing the warning would only delay the break. Passing the DateTimeOffset straight to Npgsql would change how offsets are handled, and that belongs in a separate change. Every remaining TimestampTZ in the project still needs a search, because a missed one keeps the build failing. A test should check that a range filter with -03:00 bounds returns the same rows as before, with 10:00 -03:00 matching 13:00 UTC.